The shared screen-fields contract, IFields, is being cut back so it no longer carries the filter-panel controls, the app screen ID or the tab strip. Every screen's Fields class still binds its filter-panel buttons and labels, its Filter_ValidationLabel and its AppScreenID to those interface members. Once the members are gone, those bindings point at nothing and the screens will not compile. The screens should keep these properties as plain public properties, with their screen ID defaults unchanged, while still implementing the header-panel members that stay on the interface.

Right now this Fields class implements CloudStreet.WinForms.Interfaces.IFields. It maps seven properties to interface members through Implements clauses: FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton and Filter_ValidationLabel. It maps AppScreenID the same way, and that property starts at 5546. The header-panel properties, including HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel, are mapped too.

The interface is being narrowed. In VB an Implements clause that names a member the interface no longer declares is a compile error, so each of these properties has to drop its clause. The property still needs to exist, because the screen code probably reads and writes these controls directly through the Fields instance. That means I keep the names, types and the 5546 initializer and remove only the binding. I could keep the members on the interface, or move them to a new narrower interface. That would leave the contract claiming every screen has a filter panel, and the point here is to stop requiring that. Renaming the properties would break callers for no gain.

The header-panel lines keep their Implements clauses, because those members stay on IFields. Other screens need the same treatment. Their screen IDs are 310, 938 and 232, and some also bind Tabs to an interface member, so Tabs loses its clause in those screens as well. The Location.List screen writes the short Interfaces.IFields form, so a search on the full namespace alone would miss it. I still need to check whether any shared code reaches these members through an IFields reference, such as a filter-panel helper or code reading AppScreenID through the interface. That code would need to take the concrete type or a different abstraction.

Apart from the build passing, a test should confirm that a new Fields instance still reports AppScreenID as 5546. It should also confirm that the filter-panel properties can still be set and read on the concrete class.